On the ML610Q112 I2C tab, clicking Read on the second read panel sends the request, but the board's reply always appears in the first read panel's data labels. The second panel's data boxes are never filled. A reply should appear in the panel whose Read button was pressed, so the two panels can be used independently without mixing up results.

Right now the read handler builds the I2CRX request with "I2CRX send" followed by the device address, byte count and register, and it works for either panel. The problem is on the receive side. The filler that parses the board's reply only writes into the I2CRead1D0 through I2CRead1D7 controls. The reply itself carries no panel identifier, so the comm manager cannot tell which panel asked. The simplest fix is to record the requesting panel on the manager when the request is sent. I can check whether dev_add is the read2 textbox and store 2 in that case, otherwise 1. The filler then writes into the I2CRead2 boxes when the stored panel is 2 and returns early, and otherwise keeps the existing panel-1 path. I considered tagging the protocol with the panel instead, but that would need changes on the board side.

The existing test read 0xA0 with nothing written first. I'll rework it to write 4A to register 05 of A6, read it back via read2, and assert that read2 shows 4A while read0's labels stay "--". It should then read register 04 via read1 and confirm that read2 is left untouched. The I2CRX count then becomes 2.